The client-side ObjectGrid connection code is full of comments that carry bare internal tracking numbers, such as "// 200998.19", "// PM05980" or "// D215440 - remote get …". These numbers mean nothing to anyone reading the source today. They clutter the code and make real explanations harder to spot.

Please strip these markers from this file, and from the related files getting the same treatment. Where a comment explains something, keep the explanation. Where a comment is only a number, drop it.

Runtime behaviour must not change at all. This is readability cleanup only.

This file builds client ObjectGrids. It fetches the deployment remotely through getRemoteObjectGridDeployment and merges any override config over the server config. It wires up the client core message handler and transaction callback, saves the effective config in the context for reconnect, and decides whether a base map gets a PartitionManagerImpl. Scattered through that logic are comments that are just ticket-style numbers: 200998.13 through 200998.16, 200998.19, 184971.1, 201860.22, D215440, 206202.5 and PM05980. Some carry a short description after the number and some are only the number. None of them change what the code does, but they make the comments read like a change log instead of documentation.

My approach splits these comments into two groups. Where the comment has real text, I keep the text and only drop the prefix. "D215440 - remote get OG deployment from catalog service" becomes "Remote get OG deployment from catalog service". "200998.13 - save the config in the context to support reconnect" becomes "Save the config in the context to support reconnect". I also capitalize the start of each remaining sentence so it reads as a normal comment. Where the comment is only a number, I delete it. For standalone lines like "// 184971.1", "// 200998.19" and "// 201860.22", that means removing the whole line. For trailing comments, I trim the comment and keep the code on the line. That applies to the call to ClusterStore.instance().getObjectGridRouteInfo, the closing brace marked 200998.14, and the condition testing numberPartitions > 1 or placementType == 1.

I could rewrite every comment in this area or remove all numeric markers at once. I am deliberately keeping the scope narrow. Markers like "201599 - security", "277148 - Get maps RIGHT away" and "200917 - top-level ObjectGrid …" stay in this pass. Whether they should go, and how to reword them, is a separate decision. I would rather not mix rewording of live explanations into a mechanical cleanup. The longer explanatory comments stay untouched, for example those about the unused return value of getObjectGridRouteInfo and the ordering of getTransactionCallback and setTransactionCallback.

The main risk is an accidental code edit while touching comment-only lines. The closing brace that had "// 200998.14" trailing it must stay in place, or the block structure breaks. The partition-manager condition must keep both operands exactly as they are. The getObjectGridRouteInfo call must stay even though its result is discarded, as the comment above it explains. Deleting standalone comment lines must not swallow adjacent statements, such as objectGrid.setClientConfig(clientProps) or the IMapSet mapSet declaration.

The task mentions other files getting the same treatment. Those probably contain the same number series and need the same rules: keep descriptive text, drop bare numbers. I need to check each one rather than assume the pattern is identical. I also want a search across the project for the specific series I am removing, so the cleanup is consistent and I don't leave stray copies.

Since nothing functional changes, no new test is warranted. What matters is that the project still compiles and the existing suite passes unchanged. That especially means the tests covering client ObjectGrid creation, override-config merging, reconnect config saving, and partition manager assignment for single-partition placement-type-1 maps. A quick scan comparing the file with comments stripped, before and after, should show identical code tokens. That is the simplest way to pin down that this is comment-only.